The air-drop parsing in ConfigManager sets item types with the bare numbers 1 and 2, and only a comment explains that they mean prop and gun. These values should be tied to the shared item-type definitions, so they stay readable and cannot drift if the numbering changes.

In ConfigManager, two loops walk detail JSON objects and build an ItemInfomation for each key. ItemID is parsed from the key and Count comes from the value. The first loop hard-codes ItemType = 1 and the second hard-codes ItemType = 2, and only a comment says these mean prop and gun. If the enum values ever change, nothing connects these literals to them, and a reader has to trust the comment.

I want to assign (int)ItemType.Item_Prop and (int)ItemType.Item_Gun instead. I keep the int cast because ItemInfomation.ItemType is probably an int field. Changing the field's type would reach into other code, so I leave it. I still need to confirm that Item_Prop equals 1 and Item_Gun equals 2, so that serialized or compared values stay the same. The comment becomes redundant and can be trimmed. A test should load a sample air-drop config and check that prop and gun entries carry those enum values, with their IDs and counts unchanged.